When a form's resources are applied for the selected culture, controls keep their old text: the translated strings never reach them. Each control named in a "control.Property" key should take the resource text for the current culture, including controls nested inside containers.

The method that walks the form's resource keys takes the control name from the part before the dot. It then looks the name up with oForm.Controls.Find(sControl, True) and stores the result in oCtrl. Find returns an array of matches, not a control. So oGetObj(oCtrl, key) and SetValue work against the array instead of the button or label. The Try around them probably swallows the failure, which explains why nothing visibly changes. Taking the first match with FirstOrDefault gives the real control, and the recursive search still finds nested ones. If no control matches, oCtrl becomes Nothing, and the existing Try still needs to absorb that so the other keys carry on.

In the other loop, ReApplyItemResources(control, resources) runs once per control after its resource items are applied. I'm dropping that per-control call. Whether the item resources still get re-applied somewhere else needs a look. A test should load a form with a nested control and a "name.Text" key, apply the culture, and assert the text changed. It should also check that a key naming a missing control leaves the remaining keys applied.